Parsing an H.265 picture parameter set through its base NAL-unit type does not run the PPS-specific parsing, so fields such as pps_pic_parameter_set_id stay unset. The constructor also discards the buffer it receives instead of passing it to the base type. Both should behave like a proper subclass.

Today H265PicParameterSet declares Parse without the override keyword, so it hides the base method rather than overriding it. Any caller holding the object through its base type calls only the base Parse, and the PPS fields, starting with pps_pic_parameter_set_id, are never filled. The constructor also ignores its byte array and probably falls back to a parameterless base constructor, so whatever setup the base does with the buffer never happens. The body already calls base.Parse first, which shows the method was meant to extend the base behaviour, not replace it.

I will mark Parse as override and chain the constructor to base(buffer). This relies on the base Parse being virtual or abstract with the same signature, including the ref int bitOffset, and on a base constructor that takes a byte[]. I still need to check both. Sibling parameter-set classes should probably be checked for the same hiding pattern. A test should parse a known PPS through a base-typed reference and assert that pps_pic_parameter_set_id and the bit offset match the expected values.